The sales tab of the shop offers the fertilizers once the gas station level has points. But if the shop was opened before that level was played, the slot can come back still looking unavailable and unclickable. It should appear fully active and buyable whenever it is offered.

In ShopSalesTab, each slot goes through either an unavailable branch or the else branch, which decides visibility from the upgrade loop over the first seven entities. The unavailable branch probably switches off the slot's toDisable objects, swaps its back sprite, turns off ButtonOnlyLeft.interactable and hides the foldout. The else branch never undoes any of that. The same slot objects are reused every time the tab opens, so a slot greyed out on one visit keeps that state on later visits after it qualifies.

I will reset the slot at the start of the else branch: backSprites[0] as the back sprite, every toDisable object active, interactable true and the foldout shown. I prefer this to clearing state when the shop closes, because each refresh then fully defines the slot whatever came before. The existing visibility loop still runs after the reset, so hiding the slot when no upgrade qualifies works as before. The test opens the shop with no points and expects fertilizers (slot 1) to be inactive. It then sets points_0_2, reopens the shop and checks that the slot is active, toDisable[1] is active, the button is interactable and the back sprite is backSprites[0].